When a media field changes again while its earlier upload is still running, the newer change is lost from the upload run. It stays in the persistent list but is only picked up when the workers start again. Meanwhile the earlier upload finishes and marks the field as uploaded, although the current content has not reached the server. Also, a failing upload is put back and retried straight away by the same worker for as long as the remote is reachable, so it keeps failing in a tight loop. Newer changes should reach the server, the uploaded flag should reflect the latest change, and failures should not spin.

Right now `ProcessUpload` takes items with `TryTake` and checks `_threadsProcessingItem`. If another worker already holds the same `DataFieldId` for a media item, the item is skipped with `continue`. That is fine for a true duplicate. For a newer change of the same field, it means the newer item leaves the processing queue and waits only in the persistent list. Then `Upload` of the older item returns from `UploadFieldFile`, sets `fieldValue.IsMediaUploaded = true` and stores the object. The field looks uploaded even though the newer change is still pending. In the catch block, a failed item is re-added to the end of the queue and the loop goes on. With a single pending item and a reachable remote, that worker probably picks the same item straight back up and keeps failing.

I keep the plain skip for the same change date, since that really is a duplicate. When the held entry's value differs from `uploadItem.DataFieldChangeDt`, I put the item back into `_processingQueue` and `break`. Continuing instead would probably let this worker take the same item again at once and spin while the other worker is busy. Ending the worker leaves the retry to `WakeUpProcessingTasks`, as the loop comment already describes for the other exit paths. The catch block gets the same `break` for the same reason. The `finally` still runs on both paths, so the slot is freed.

In `Upload` I also check `_persistentQueue` under its lock after the server call. If any item for the same `DataFieldId` has a later `DataFieldChangeDt`, I return without setting the flag or storing. I compare only later dates, so the item's own entry does not block it. The check relies on the persistent list still holding the newer item at that moment. How items are removed from that list still needs a look.

Tests should cover four things. A newer change that arrives while an older one is running is uploaded later, not lost. A same-date duplicate is still skipped. `IsMediaUploaded` stays false when the older upload finishes while a newer change is pending. A failed upload ends its worker rather than looping, and runs again once the workers are woken.